Pressing take while looking at nothing probably makes some scripts throw. In the basement, pressing take or re-entering the trigger adds a second Rigidbody to the wood or the padlock. After being moved to the basement start, the player cannot walk away. These bugs break interaction and movement, and the door tests should catch all of them.

In BasementDoorManager the crowbar branch adds a Rigidbody to the wood whenever take is pressed with the crowbar held and the player present. Nothing stops it on a second press, because woodDestory is set but never checked. The padlock branch has the same gap: it adds a Rigidbody every frame that openDoor and playerHere are both true, so Unity logs complaints about a second Rigidbody. Guarding each branch on its own state is simpler than adding more flags: check !woodDestory for the wood, and check that the padlock has no Rigidbody yet. Some script probably also throws when the take raycast hits nothing, and the fix for that still needs a look.

For tests, I'll call the shared TakeLookingAtNothing helper at points in the door tests where the player has just walked somewhere. At those points an exception would show up if any take handler assumes a hit. At the end of the basement test, after the player reaches BasementStart, I'll walk forward. I'll assert that the position changes and that no "second Rigidbody" message is printed. That pins down both the movement and the duplicate component.